Two SLA tests in the service desk test class each build the same started-SLA setup by hand. One is the satisfy-inside-window test and the other is the compliance test. Each sets the SLA's work start some hours back, applies the warn and late spans from the data, then does the same for level L1. The two copies differ only in how many hours back each start sits. This makes the tests long and easy to let drift apart. I want that setup written once, taking the two offsets, so each test reads as its scenario. Test behaviour must not change.

Today the test class has a Data() helper that yields orchestration data holding an SLA under "Sla" and business time spans under "Warn" and "Late". Two tests build on it by hand with the same sequence. They cast data["Sla"] to SLA, set WorkStartedDate to DateTime.Now minus some hours, and call SetTimeSpans with the warn and late spans. Then they fetch the L1 SLAData through GetDataForLevel and repeat the start date and spans on it. SatisfiedInsideItsWindowIsInWindowBeforeItsDatesWereRead uses one hour ago for both and then marks L1 as Current. ComplianceIsStoredOrTakenAsThePath uses five hours ago overall and ten hours ago for the level.

The duplication is the only real difference between the two blocks, apart from the hour values. So I'll add a private static helper beside Data() that takes the overall and level hours-ago values and returns the prepared data. Its summary should say the dates have not been read yet, because the first test's name depends on that. I considered also passing the level status into the helper. But only one test sets Status, and the compliance test must leave it untouched, so Status stays in that test. There, I'll get L1 again through GetDataForLevel and set it to Current. That works if GetDataForLevel returns the same stored object each time. The original code already relied on that when it mutated `level` after fetching it, so the behaviour should hold, though the SLA class is worth a glance.

Ordering matters. Each WorkStartedDate has to be set before SetTimeSpans, as it is now, since the spans probably compute deadlines from the start. The helper also must not touch any date getter, or the "before its dates were read" scenario would quietly stop being tested. DateTime.Now is taken separately for the SLA and the level, as before, so the small gap between them is unchanged. Nothing outside this file needs to change.

No new assertions are needed. The two tests keep their existing checks: in-window satisfaction for the one-hour case, and stored-or-path compliance for the 5/10 case. If they still pass after the refactor, the helper reproduces the setup faithfully. A one-off check that swapping the arguments changes the compliance result would confirm the parameter order, but it isn't worth keeping as a test.